The two data-list views in the results window no longer work: when the window is in the view for the current position or for all positions, the handlers that share one input mask exit early and nothing is shown. Both views should behave as intended again.

In frmResults, two handlers start by hiding panErrors and then use a Select Case on DetailsViewMode. That gate only lets aufLagerung and mindestmasze through, and every other mode hits Exit Sub. The comment says the allowed modes share one input mask. The modes that actually share it are the data-list ones, enDetailsViewMode.datenliste_aktuellePosition and datenliste_allePositionen, so those views leave the handlers before doing any work. The gate names the wrong enum members. Other files in the project are renaming enum members at the same time, so the old names here are probably stale.

I am changing the Case list in both places to the two datenliste members. I am not removing the gate, because the rest of each handler assumes that mask is showing. I still need to check that aufLagerung and mindestmasze really don't use this mask. A test should set each datenliste mode and confirm the handler continues, and should confirm that other modes still exit.